The cost calculation has two gaps. The preparation cost stored in a cost profile is never read back when the settings file loads, so it always comes out as zero and quotes are too low. There is also no single step that applies a chosen profile, reruns the calculation and refreshes the report. Picking a profile should recalculate times (in minutes) and costs and update the report. A cost whose printout is switched off should show as blank on the report but still count in the total.

The loader fills each entry of Settings from the XML document through GetText and getSVal, one value per cost field. Under the "SoftwareCost" section it asks for "PreparationCos", which is missing the final "t". Every neighbouring key is spelled out in full: PricePerContour, PricePerElement, Printout. The lookup therefore probably misses, and getSVal falls back to its 0.0 default. That explains the preparation cost that never survives a reload. The fix is to ask for "PreparationCost". I still need to check how the settings are written back. If the save side uses the same misspelled key, existing files hold the value under the wrong name. I would then have to fix both sides, and possibly accept the old key as a fallback, so that saved profiles do not silently lose the value.

The second need is applying a profile. The calculation object aTimeCalc holds its own Z_Axis, XY_Axis, Rapid, MaterialCost, SoftwareCost, MachineCost and Company. I want one private routine that takes an index into Settings, copies those members across, calls TimeCalculation and pushes the results into ReportViewer1. I could have scattered these assignments into each place that changes the profile. But the copy, the recalculation and the report update must always happen together, so I keep them in one routine.

For the report I build a list of ReportParameter from aTimeCalc.CalculationResults. The list holds the material size and usage in m², the element and contour counts, the company name, address lines and homepage, and the tooling length in mm. It also holds the machine time, formatted in minutes. Machine, material and software cost each go through IIf on their profile's Printout flag, so a hidden cost shows as an empty string. TotalCost deliberately adds all three regardless of Printout. A customer can be shown a total without the breakdown, and the total must not shrink just because a line is hidden. I then call SetParameters and RefreshReport.

Error handling follows the form's style: On Error GoTo with ErrorReporting and Resume Next. An unexpected failure, for example an index outside Settings, gets reported instead of crashing the form. Resume Next does carry on, though, so the report may refresh with stale or partial values. That fits how the rest of this code behaves. Callers should still pass only valid indices, and the index-handling code needs a look to make sure it does.

A few things need checking elsewhere. Every parameter name, including the existing spelling "Adress1" to "Adress3", must match what the report definition declares, or SetParameters will fail. ElementsCount and ContoursCount are numbers passed where a string is expected, which relies on implicit conversion. I also need to find the place that switches profiles, likely a selector on this form, and make it call the new routine.

For tests, I would load a settings document that contains PreparationCost and check that SoftwareCosts.PreparationCost holds the stored value rather than zero. A save-then-load round trip should keep it. For applying a profile, I would take a profile with Printout off for one cost and check two things. That cost's parameter should be empty, and TotalCost should still equal machine plus material plus software cost, formatted to two decimals.